The offline rule files of the NCS_TT306H DTM carry using directives that nothing in them needs: the FDT datatype, interface and exception namespaces, the HART V5 services and remoting channels. This clutter makes the files harder to read and ties them to assemblies they don't use. Only what is actually used should remain.

Each offline rule class under Dalsavio.NCS_TT306H.Dtm.Device.Rule.Offline opens with nearly the same block of imports. FdtDatatypes, FdtInterfaces, FdtExceptions and System.Runtime.Remoting.Channels are probably copy-paste leftovers, and in this file SydaRio.DtmManager.Services.Hart.V5 is one too. The rule code works through the SydaRio parameter types, rules and properties, the device-side Other and Shared namespaces, and the common-command variable ids, so I keep those. I also keep Fdt.Exceptions and System.Collections.Generic. The sibling rule files get the same trim, and so does a file whose Fdt resources, HART, StandardParameters and FDT.Datatypes.Hart imports go unused.

I'm removing the directives rather than marking them with pragmas, because the compiler will flag any that is really needed. If a type still resolves through one of them, the build breaks at that spot and I put back just that import. Behaviour doesn't change, so the check is simply that the project builds with no new errors and the existing rule tests still pass.